When a dungeon is entered, its story monster's panel appears over the play scene, but nothing can dismiss it. A tap on it does nothing, and it stays on the UI root after a defeat or exit returns to the world map. The panel should close on a tap and should go away when the play scene is left.

Right now ShowStory instantiates the CharacterStoryPanel prefab and shows it under the UI root. Because the panel is not a child of the gameplay scene object, _GamePlayExit only destroys that scene object and the panel survives. Nothing responds to taps on the panel either. I'll give the panel's boxCollider a Button whose callback is panel.Kill. In _GamePlayExit I'll kill every CharacterStoryPanel still present, not just one stored reference, because a panel may already be gone after a tap, or more than one may exist. Using the panel's own Kill in both places keeps teardown in one path. Moving the panel under the scene object would also handle the exit case, but it would change where the panel is drawn.

The story test gets longer. After GamePlayDefeat and a second of running, Name_AVG should be gone from the screen. After re-entering, the panel should be back, and a "tap boxCollider" should remove it at once.